UI customizations stored in the database often fail to apply. Settings for widths, colors, enum-valued properties or nullable properties cannot be set from their stored text, and the error stops every later setting on the page from being applied too. Loading the settings can also hand back nothing if the cached list is dropped at the wrong moment. Stored settings should apply reliably.

GetUICustomizations checks HttpContext.Current.Cache[CacheKey] for null, fills it if needed, then reads the cache again to return. The cache can evict or expire the entry between the check and the final read, so callers can get null. I'll read the entry once into a local, fill that local from db.UI_Settings when it is null, insert it into the cache, and return the local. That way the list I return is the one I checked or loaded, whatever the cache does meanwhile.

The property setter uses Convert.ChangeType, which only handles built-in base types. Unit, Color, enums and Nullable<T> are not covered, so such settings throw. That throw stops the rest of the settings from being applied. The property's TypeDescriptor converter understands text like "200px", color names, enum names and nullables. I'll use ConvertFromInvariantString so stored numbers parse the same under any request culture. Text that truly does not convert still throws, and I'll update the comment to say so. A test should pin that a Width and a Color setting are actually applied to a control.